The folder elements of the knitting-element store rely on values that the storage layer's own constants do not provide. These are their creation defaults (starting empty, default and empty image indices), the attribute names they read and write (recipe and parent schema, fabric type, empty mark), and the gallery image lookup. Folder code should get all of these from the same place as the other stored-tree constants, with unchanged values, so folders create, load and save as before.

Today FatFolder's constructors call Constants.GetDefaultValue for the empty-on-creation flag and the two image indices, then parse the results with bool.Parse and int.Parse. The IO constants class already holds the tag names, XDoc keys and directory paths of this namespace, but it has nothing for folders. The folder schema helper needs the parent-schema attribute name, and the enums are gaining a DefaultValueType. So I am putting the folder values next to the rest. These are the attribute names (recipe schema read as "fabricType", "ParentSchema", "FabricType", the older "Ft", "EmptyFolder" with "True"), the gallery's "Image" column, and a 32-pixel thumbnail size. I am also adding an internal GetDefaultValue switch that returns text. I keep the values as strings because the callers already parse them, so they need no change beyond the class name. A typed property per value would be cleaner, but it would mean touching every call site.

One edge case: the switch's default branch returns the gallery query template "SELECT [Image] FROM [Gallery] WHERE [ID] = {0}". That covers GalleryImageQueryByID, but any future enum member would also silently get the query, so it is worth a look. Tests should pin down the following. A new folder starts empty, with image index 0 and empty image index 1. GalleryImageNoId gives "-1". The query text keeps its {0} placeholder. ParentSchemaFromXML falls back to TC_ELEMENT when the attribute is missing or not an integer. Other users of the old Constants class probably still need checking.